The Winter ice cream skill misbehaves when it fires again before an earlier run has finished. The older run's crystal ticks can start hitting the newly chosen target. When the older run ends, it can also stop the newer run. Each activation should keep hitting the enemy it picked and end only on its own conditions.

Separately, "nearest enemy" selection is unreliable when units sit under different parents, because the distance ranking is not measured in the same space as the range check. The skill should pick the truly closest enemy in world space. Sibling target-picking skills have the same ranking flaw and should pick the same way.

Right now the activation starts a Timing.CallPeriodically run and stores its result in handle. Every tick, the callback reads target and handle as they are at that moment, not as they were when the run started. It checks that target still exists and calls Active on its WinterIcreCreamSkillController. Once the local _tempHealth estimate drops to root.Data.AttackDamge or below, or once target is gone, it calls Timing.KillCoroutines(handle). If the skill activates again while a run is live, target and handle probably get overwritten. The old run then applies crystals to the new enemy, and when it decides to stop, it kills the new run's coroutine instead of its own. Its own coroutine keeps going until ActiveTime runs out.

The fix is to snapshot both values per activation. I copy target into a local _target and declare a local _handle. I assign the CallPeriodically result to both handle and _handle, then have the closure use only the locals. I could also block re-activation while a run is live, but that changes gameplay. Capturing locals keeps overlapping runs allowed and just makes each one independent. I keep assigning the field handle because other code in the class probably still reads it, and that needs a look.

One edge case is that _handle is filled only after CallPeriodically returns. If a first tick ran synchronously, it would kill a default handle. That is probably harmless, but it is worth confirming. The destroyed-target case still relies on Unity's overloaded null check on _target.

The second problem is in GetTarget. It filters candidates by world position but sorts them with Value on localPosition. A unit nested under a different parent can therefore rank as closest when it isn't. I switch the sort to position on both sides and update the summary comment. ThunderMagicalSkillInRange, TransformSkillInTarget, TimeGateSkillInTarget, PoisonSkillInTarget, TeleportSkillInTarget and ThunderLightningSkillInRange use the same sort pattern and get the same change. Tests should cover three things. Two overlapping activations on different targets should each hit only their own target and stop independently. A run should end when its target is destroyed. With differently parented candidates, GetTarget should return the one nearest in world space.